The code that updates the rule cache takes a second, redundant lock on the same cache list inside a lock it already holds, and its indentation hides which statements are inside the outer lock. It should read clearly as one locked update of the cache, with behaviour unchanged.

Right now, inside the outer lock on cache (RuleLogic.RuleCache), the code looks for an entry whose ruleData.XF_RULEID matches. If none is found, it adds newRule. Otherwise it locks cache again and removes the old entry before adding newRule. C# locks are reentrant for the thread that owns them, so the inner lock costs almost nothing and changes nothing. But it suggests the outer lock might not cover the remove/add pair, and the comment about threads never seeing the rule missing reads as if that inner lock were what provides the guarantee. The lookup and the branch are also indented as if they sat outside the outer block, which makes this worse.

I am dropping the inner lock and re-indenting so the lookup, the add and the remove-then-add branch all sit visibly inside the single outer lock. I keep the comment, since it still holds for the outer lock. Behaviour does not change. A test should confirm that updating an existing XF_RULEID leaves exactly one entry, and that it carries the new data. It should also confirm that an unknown id is simply added.